On devices whose locale uses a comma as the decimal separator, moving platforms load their waypoint data wrongly. Values like "1.5" for position, speed or pause are misread or rejected, so platforms misbehave or fail to load. The level data always uses a dot, so it should read the same on every device, whatever the locale.

In PlatformPlaying, the loop that builds each ItemPlatform.Params from the XML nodes reads xPos, yPos, speedValue and pauseValue with plain float.Parse. That follows the current culture. The level data writes decimals with a dot, so under a culture like de-DE a value such as "0.5" is probably read as 5 or makes the parse fail. The fix is to pass CultureInfo.InvariantCulture to each of those four parses. I could instead change the thread culture around loading, but that leaks into other code and is easy to forget to restore. The num attribute goes through int.Parse and I leave it alone, since integers carry no decimal separator. I am also replacing the old comment that warned about the problem with one that explains the invariant choice.

For the test, the platform test (G18) should switch CurrentCulture to de-DE while the level loads, then restore it. It should assert that a fractional value comes through exactly, for example that the second item's pauseValue equals 0.5f. That only passes if the parse ignores the locale.